When a ZE alias record is created from a thread other than the message queue's, the subscribe that the base constructor posts can run before the alias is known. The record then stays stuck in an error state saying "ZE Symbol is undefined" and never subscribes. Alias records should end up subscribed no matter which thread builds them.

The three-argument constructor chains to the symbol-only constructor. Per its doc comment, that constructor posts a subscribe to the message queue while the alias is still unknown. Afterwards the alias constructor sets the status to Downloading/"Disconnected", assigns myPrileZa, registers itself as a PrileZa listener and hooks the data manager's StatusChangedEvent. When the queue runs on another thread, SendSubscribeMessage can run before myPrileZa is set. It then leaves the record in Error with "ZE Symbol is undefined", and the alias constructor quietly overwrites that status, so the subscription is lost.

I don't want to pull the post out of the base constructor, because snapshot and non-alias records depend on it. Instead, inside a lock on this, I check whether the status is already Error with that exact description. If so, I post SendSubscribeMessage again once the alias is set. The lock only helps if SendSubscribeMessage also locks on this, so I still need to check that. Matching the description text is fragile: if that message ever changes, this check must change with it. I also update the base constructor's doc comment to mention the re-post. A test should build an alias record while the queue runs the first subscribe early, then assert the record subscribes and doesn't stay in Error. A second test should confirm there is no extra post when the queue hasn't run yet.